Opening a market's detail screen from a chosen commission week sometimes loads the volume report for the wrong week. The week is passed into the detail activity as text and read back, and the round trip can shift the date with the device's time zone. The detail screen should always load exactly the week the user picked.

Today CreateIntent puts weeksBack into the intent with a plain ToString(), and OnCreate reads it back with DateTime.Parse before handing it to LoadVolumeReport.Execute. The default format goes through the current culture, and the DateTime's Kind is not carried through: a UTC or local value probably comes back as an unspecified time. That can move it across a day boundary and land on the wrong week. The doc comment already says both ends must agree on the format, and at present they agree only by chance.

Instead of sending ticks as a long, which would change the extra's type, I will keep the string extra. I will write it with the round-trip "o" format and parse it with DateTimeStyles.RoundtripKind, so the value and its Kind come back the same. I will update the comment to match. A test should run a UTC, a local and an unspecified DateTime through the write and parse pair and check that the ticks and Kind are unchanged, ideally under a non-invariant culture and an offset time zone. The fragments also change alongside, but this activity needs only these two edits.